When the graph results display is set to logging RMS values, the data tables use the wrong layout. The single wide value column is tied to the minute view. The same is true of the header checks that decide when tables must be rebuilt after the display mode changes. The print report keys its expected-value column off yet another mode. The RMS-values logging view should get the one-wide-column table layout. Switching into or out of that view should mark the tables stale. The printed report should include the expected-value column for that view, so screen and paper agree.

The column setup for the RM2 grid checks `dshHST_RM2.TempGraphResultsDisplay` against `teNBM.Minute`. When it matches, it builds one 40-wide centred column and one 130-wide right-aligned value column. Otherwise it builds the eight-column layout. The TIM grid does the same with `dshTIM.TempGraphResultsDisplay`: one 130-wide value column for the minute case, three columns otherwise. The pre-change handler and `HandleGraphResultsDisplayChanged` both test the header for Minute, Mean, Maximum or Minimum. If either the old or the new mode is one of those, the tables are marked stale.

The mode that really needs the single wide column is the RMS-values logging display. Keying on `teNBM.Minute` gives that view the multi-column layout. It also lets a switch into or out of it skip the stale marking, so a rebuilt grid can keep the wrong column count. The print code has the same mismatch: `bWithExpValue` compares against `teNBM.CTemperaturePrintDisplay_ExpValSigma`. I am aligning all of these on `teNBM.Logging_RMS_Values`.

I replace the Minute comparison rather than adding a second OR clause. The layout branch is a strict either/or, and I want the single-column layout for exactly one mode. Whether Minute still exists as a member of `teNBM` or is still selectable needs a look. If it is, it falls into the multi-column branch after this, and that should be confirmed as intended. The staleness checks must change in step with the layout branches in both handlers. Otherwise moving between RMS logging and a mode other than Minute, Mean, Maximum or Minimum would not rebuild the grid. The inline comments still say "minute view" and should probably be reworded to match.

Tests should pin down the following:
- With the header set to `Logging_RMS_Values`, the RM2 grid gets the 40/130 pair and the TIM grid gets the single 130 value column.
- Every other mode still gets the multi-column layout.
- Switching from Mean to `Logging_RMS_Values` and back marks the tables stale on both edges.
- Switching between two modes outside the four leaves them untouched.
- Both print paths set `bWithExpValue` only for `Logging_RMS_Values`.